When a fingerprint is enrolled and no stored print matches it, the capture is marked "Done" and finished even if its quality is too low. The button state already switches to Rescan in that case, so the status contradicts what the user is asked to do. A low-quality capture should not be reported as done or finished. Separately, the duplicate check over existing delegates can fail with a null error when some delegates have no stored fingerprints. It should skip those delegates instead.

In the no-match branch, the code sets NBbiometricsStatus to "Done" and IsFinishFingerPrint to true unconditionally. It then calls GetDefaultQuality(templatequality) only for its side effects and throws away the returned threshold. I'll use that return value. When the default quality exceeds templatequality, I treat the print as low quality: the status becomes empty and IsFinishFingerPrint stays false. The call still has to run so Save and Rescan update as before. I guard it with res != null, which keeps it from running when there is no saved template; before, it ran only inside the null check. The transfer, TransfEventLeftIndex, and the context disposal still happen exactly as they did. The right-hand handler has the same branch, and it needs the same treatment so the two sides behave alike.

The duplicate-check guard currently uses "Fingerprints != null || Fingerprints.Count != 0". When Fingerprints is null, the second half dereferences it and throws. The condition should be "&&". Even with that fixed, the foreach still visits every user, including those whose Fingerprints is null, so I add a continue for them inside the loop. Tests should cover four cases: a low-quality capture with no match leaves the status empty and IsFinishFingerPrint false; an adequate capture still reports Done; a delegate list that mixes null and non-empty prints compares without an exception; and when every delegate lacks prints, the code goes to the no-match path.